The load-file code gets several path cases wrong when folder names repeat. The common-folder calculation can treat paths that share only a deep folder name as having a common root. It can also cut the result at a later folder with the same name. Pages with the same image file name in different folders are merged into one, so images are lost. Resolving a "..\" prefix can drop the wrong folder when a name appears twice in the path. All three should respect folder position, so that exports and imports of real productions resolve and keep the right files.

The common-path routine splits each path on '\' and loops pf from numPathFolders down to 1. It stops at the first level where every path has the same segment. Nothing above that level is checked, so "A\x\docs" and "B\y\docs" look as if they share "docs". The cut point has the same weakness. The code takes that segment's text and calls LastIndexOf on referenceFilePath. If the same name appears deeper in the path, the substring runs past the real match. Both problems come from comparing by name and not by position.

I will reverse the loop to run pf from 1 up to numPathFolders. It breaks at the first level where the paths differ and records commonPathLength = pf - 1 after each level that matches. This gives only an unbroken run of matching segments from the start. If the first level already differs, commonPathLength stays -1 and the existing empty-string return still applies. For the cut, I will not search for one segment's text. I will walk the first path's segments up to commonPathLength in order and use IndexOf with a running start offset and ordinal comparison, so each segment is found after the one before it. This assumes referenceFilePath is the text the first split path came from, which the comment on the cut suggests. It is probably worth confirming by checking how referenceFilePath is chosen. Ordinal comparison also removes the culture-sensitive matching of the old LastIndexOf call.

In the LFP page loop, imageFileList is keyed by page.ImageName alone. Two different images called "0001.tif" in different folders collapse into one. I will key on page.ImagePath plus Path.DirectorySeparatorChar plus the file name. The key is only used for this check, so the later folderPath and volume handling stays as it is.

In the "..\" handling, folderPathSlices.Remove(folderPathSlices.Last()) removes the first element equal to the last value. With "C:\data\vol\data" that is the wrong "data". RemoveAt(Count - 1) removes by position. The comment above it names Last() as the call that throws on an empty list, so its wording needs updating now that Last() is gone.

Tests should cover these cases. Paths that share only a final folder name give no false common prefix. A shared prefix whose last segment name repeats deeper in the path is cut at the shallow occurrence. Paths that differ at the first segment give an empty string. Same-named images in two folders are both kept. A "..\" prefix on a path with a repeated folder name removes the trailing segment.